Two pages map format ComboBox tags to encoding settings by comparing them against bare numbers like 106 and 101. Nothing says which square or 4K/QHD format each number means, so the two pages can drift apart. The checks should refer to each format by name.

Right now the selection handler reads the selected ComboBoxItem's Tag as an int. It maps 106, 107 and 108 to HD720p and 101 and 102 to HD1080p. Any other tag is cast straight to VideoEncodingQuality. The export page tests the same numbers, plus 109 and 110, to set squareSize, isUhd4K and isQhd. Only the comments say which number is which format. I'll compare against named constants instead: QualitySq612x612, QualitySq640x640, QualitySq720x720, QualityUhd4K and QualityQhd here, with QualitySq800x800 and QualitySq1080x1080 also used on the export page. I'll cast them to int for the comparison. That way both pages share one definition.

The values must stay exactly the same as the current numbers, because the tags set on the ComboBox items still carry the old values. I need to check that those definitions agree. The fallthrough cast to VideoEncodingQuality stays as it is. This handler still doesn't list 109 and 110. I'm not changing that here, but it probably deserves a look. A test should pin down that each named tag maps to the same quality as the number it replaces.